In ExtraAttackStatus, the save and load code uses throwaway local names like num and num2 for the grouping count, the race values and the element values. This makes the serialization order hard to follow and to check. The locals should say what they hold, and the saved format and behaviour must stay exactly as they are.

When loading, the class reads the grouping length from saveArray into a local called num, sizes this.grouping from it, then fills the entries in a loop. When saving, it walks _races and _elements with foreach variables named num and num2 and writes each one into saveArray. The names say nothing about what they hold, so when I check that the read order matches the write order I have to trace each value back by hand. I am renaming the grouping length to groupingCount and the loop variables to race and element. A wider cleanup of the save/load layout is possible, but that risks changing the byte order in saveArray, so I am only renaming.

Each rename has to cover every use inside its scope: the array allocation and the loop bound for groupingCount, and the assignment inside each foreach for race and element. The saveArrayCounter increments and the Length > 0 guards stay as they are. A save-then-load round trip with non-empty races, elements and grouping should give back identical arrays, which shows the format is unchanged.